When I clear one of the page-layout number boxes (left or top margin, card width or height, horizontal or vertical pitch) and the card preview redraws, the application crashes instead of carrying on. It happens whichever units are selected: inches, centimetres or millimetres. An empty box is a normal, temporary state while someone is typing a new value, so it should not bring the program down. What I want is for an empty box to count as zero for the layout, so the preview keeps working until a real number is entered.

In the method that renders the copied bitmap onto wnd.BCCanvas, a switch on pageprop.units reads the six up-down controls: LeftMargin_UpDown, TopMargin_UpDown, CardWidth_UpDown, CardHeight_UpDown, HorizontalPitch_UpDown and VerticalPitch_UpDown. Their Value is a nullable double, and every read goes through .Value.Value. For inches, width and height are multiplied by 96.0 to get WPF's 1/96-inch units. Centimetres are scaled by 96.0 / 2.54f and millimetres by 96.0 / 25.4f. The margins and pitches are stored in locals, and w and h are assigned for later use.

The crash comes from the nullable access. When the user empties a box, the control's Value becomes null, and reading .Value on an empty Nullable<double> throws InvalidOperationException. No null check exists anywhere in the three case branches, so any single cleared box in the current unit mode is enough to throw.

The fix I want is to replace each .Value.Value with .Value.GetValueOrDefault(). That turns null into 0.0, which matches what the user asked for: an empty box counts as zero. It keeps every arithmetic expression as it is, and the edit is identical in all eighteen reads. Other options are possible. I could skip the render when a value is missing, or put a "?? 0" on each read. Skipping would make the preview freeze or flicker while someone types, which seems worse. Since the user asked for zero, I'll use GetValueOrDefault and add a short comment saying a cleared box counts as 0, so the intent is clear.

There are edge cases. A zero width or height gives w or h equal to 0. I still need to check that the code after the switch handles zero-sized cards without dividing by them or producing something odd. Zero pitch could also matter if it is later used to count how many cards fit on the page. From the lines in this switch I can tell the margin and pitch locals are not used later; they are declared inside the switch block, so nothing after the switch can read them, and they are unused. The unit conversions themselves do not change. The mix of 2.54f and 25.4f float literals with 96.0 stays as it is, and this change is not the place to clean it up.

A test should clear each of the six boxes, in each of the three unit modes, then trigger the render. It should check that no exception is thrown. It should also check that w and h come out as 0 when the matching box is empty, and that filled boxes still convert correctly, for example 3.5 inches giving 336.